The carousel fragments (the month view and the others that scroll by year or period) pick which page to build with bare integers 0, 1 and 2 for previous, current and next. These magic numbers hide their meaning and are easy to get wrong. Pages should be named so every carousel reads clearly and stays consistent.

Right now the month view calls CreatePage(0) for the hidden previous page and CreatePage(2) for the next one. Its page switch maps 0 to currentDate.AddMonths(-1), 1 to currentDate and 2 to currentDate.AddMonths(+1). The year-based view and the period-based view (using currentPeriod.Dec() and Inc()) follow the same pattern. Nothing ties those numbers to their meaning except the reader's memory. I want to replace them with named values Page.prev, Page.curr and Page.next, and use those names both at the AddHiddenViews-style call sites and in the case labels.

I'm naming the cases instead of adding comments because the compiler then checks them. That only holds if Page is an enum or constants that can serve as case labels, and if CreatePage and its page parameter take that type, so I need to check how Page and the signature are declared. Every caller has to change together, including any remaining CreatePage(1) or carousel callers I haven't updated yet. Behaviour must not change: prev, curr and next have to keep mapping to -1, 0 and +1 month, year or period. A test should pin that mapping down for each fragment.